When I export the client list to Excel from the client grid's menu, the UF and Cidade columns hold the wrong data: the state does not show under UF, and the city column shows the state instead. Each value should sit under its own heading.

The export loop copies each grid row into sheet cells. Sheet column 12, the UF column, reads `DgvClientes` cell 12 by position, which is probably not the UF column of the grid. Column 13 reads the cell named "UF", so the state ends up one column to the right and the city never appears. The comment above column 13, "Nmº", is also unclear and should not be trusted as a description of what the column holds. The fix is to read column 12 from the cell named "UF" and column 13 from the cell named "Cidade". I use names instead of a corrected index because the nearby lookup already uses "UF", and a name keeps working if the grid's columns are reordered. This assumes the grid really has columns named "UF" and "Cidade", which I still need to check. Columns that read by position may carry the same risk and are worth a look.

For the test, I give one client a known state, city, CEP and bairro, list all clients, and export. Then I read the tab-separated file back and assert that the heading row and that client's row line up: UF sits next to Cidade, with CEP before them and Bairro after. This pins UF and Cidade to their own headings. The dialog helper needs to click the export button by name, since the dialog is answered through a button rather than a plain DialogResult.